The Ancestral Conquerer's critical-health regeneration never speeds up its attacks. The component on its body is meant to cut the right weapon's cooldown from 4 to 1 below 300 health and restore it above, but the unit doesn't carry the weapon it expects. Give the unit that sword so the mechanic works.

When the blueprint setup reaches the "Ancestral Conquerer" entry in SLMADic, it only swaps in the Ancestral_Conqueror_Base body and lists the wing objects to spawn as children. The HealthRegenerationCritical behaviour on that body toggles the right weapon's cooldown between 1 below 300 health and 4 above, and the sword is the one weapon SetWeapon gives a cooldown of 4. So the unit needs Rukyrion_Sword in its RightWeapon slot. I'll assign it from the pool next to the UnitBase line rather than change the component to handle arbitrary weapons, which would alter behaviour for any other unit using it. I'll also leave a short comment, because the link between the body component and the weapon choice isn't obvious from this block alone.

The existing test builds a bare unit with a generic melee weapon, so it misses this. It should spawn the real blueprint on the red team at 250 health and step the engine once. Then it should check that health rises by the unit's own regen (251.5 after one step, replacing the old fixed 20), that the right weapon's internalCooldown is 1, and that the Pharaoh effect plays. After that it should push health to 500 and check the cooldown goes back.